On the door lock user page, when the gateway accepts a delete but the cloud service gives no answer, the next delete on any row retries the cloud delete, even if the gateway reports failure for that row. This can remove the wrong credential from the cloud. The retry should only apply to the credential whose cloud delete went unanswered.

Today a single page-wide bool, isSecondDel, is set to true when the gateway accepted a delete and the cloud did not answer. In the delete handler, the branch for "status error or device did not execute" checks only that flag. So a later delete on a different row whose gateway step fails still goes on to the cloud delete. That means a cloud record can be removed for a credential that is still on the lock. The flag carries no record of which user it was set for, and that is the cause.

I'll keep the bool and add an int secondDelUserId, initialised to -1. I set it to curDoorLockUser.UserID at the same point where isSecondDel becomes true. The fallback branch then requires both the flag and a matching UserID. This is smaller than turning the flag into a per-row field, and it fits the existing shared-state shape. I should update the doc comment to say the retry is for the same credential. I should also check whether the success path clears isSecondDel, and reset the id with it if it does. A test should cover two cases: after an unanswered cloud delete for user A, a failed gateway delete for user B must not hit the cloud, and a retry for user A still must.